Three dialogs close even when they reject what the user entered: changing a control to the type it already has, adding a folder with no name in the template list, and creating a database under a name that already exists. Each one shows a message explaining the problem, but once the message is dismissed the dialog is gone and the caller goes on as if OK had been pressed. The user loses what they typed and has to start again. After refusing input, these dialogs should stay open so the user can fix the entry and try again.

Each of these dialogs has its confirm button wired through the designer with `DialogResult = DialogResult.OK`. That is the button on the control-type-change form, the `btnOK` on the template name edit form, and `btnCreate` on the new-database form. The click handler runs, checks the input and shows a message when it refuses it. By then WinForms has already applied the button's DialogResult to the form, so the modal form closes with OK. Validation in the handler does not prevent this on its own, because the close is decided by the button property before the handler runs.

I plan to remove the DialogResult from these buttons in the designer code. The handlers will set `DialogResult = DialogResult.OK` themselves, and only at the end of the success path. For the item edit, that is after `m_IDItem` gets its data list, sort number and SysKeyMgr. For the new database, it is inside the try, after `SaveData()`, so an exception leaves the form open as well. I could instead set `DialogResult = None` on each refusal branch, but every new check would then need to remember that, and a missed branch would bring the bug back. Making OK something the handler has to earn is harder to get wrong. The third handler, for the name edit, still needs a look to confirm it sets OK on success. If it does not, that dialog would never return OK at all. Callers that test for OK should keep working, since the successful result is the same.

For the test, I want one case per dialog. The control-type change is driven from the main form's ID item tools menu, with the context menu's Tag set to the item's button so the handler knows which control it is working on. The folder add goes through the template list with the root node selected and nothing typed in. The database create uses the select form with a file name and password filled in, and the comment says that name already exists. A small helper hooks `FormClosed`, arms a timer that dismisses the `MessageBoxForm` that appears, clicks the button, and records whether the form is still open. The test then asserts that all three stayed open.